When the image file passed in can't be loaded (missing, locked, corrupt or not an image), the picture box loading code throws, and the old image has already been disposed. I want a failed load to report false and leave the current image untouched.

Right now, when imagePath differs from m_LastImageName or the size mode changes, the method first disposes pictureBox.Image. Only afterwards does it call Image.FromFile(imagePath). If that call throws, the exception escapes to the caller. The picture box is left pointing at a disposed image, which would probably fail on the next paint. The size mode has already been changed, and m_LastImageName still holds the old name, so nothing matches anymore.

I'll load the new image into a local first, inside a try/catch, and return false if it fails. Only after a successful load do I dispose the old image and assign the new one. I considered checking File.Exists up front, but that misses corrupt or locked files and races with the file system. A failed load now leaves SizeMode, Image and m_LastImageName as they were.

A test should point the method at a nonexistent file and check three things: it returns false, the previous image is still usable, and SizeMode is unchanged.